When installing Fabric, the launcher can install an unstable (beta) loader instead of the latest stable one. It should pick the first loader the Fabric meta marks as stable, and fall back to the first entry only when none is stable.

The selection takes the first loader entry whose nested loader object merely contains a "stable" key. Fabric's loader listing probably includes that key on every entry, with a value of true or false. If so, the check passes for the first item every time. That item is usually the newest build, which can be unstable. The fix is to test the value, not the key's presence. I'll compare with Equals(value, true) and not cast. The deserializer should hand back a boxed bool, and Equals stays false for a missing key, null or any non-bool value, where a cast could throw. A string "true" would not match, but I don't expect the meta to send that.

The fallback to the first entry stays. With an empty list, selected is still an empty dictionary, loaderVersion is empty and the existing InvalidOperationException fires. I'll reword the comment to say "marked stable". A test should feed a list whose first entry has stable false and whose second has stable true, and expect the second version. It should also check that a list with no stable entries yields the first, and that an empty list throws.